When an item's compose chain ends because the next-level item data can't be found, the AdvancedBox window loses track of the item. It ends up with nothing valid when it then lists materials or builds the advance preview. It should stop at the last item it successfully reached and show that item's materials.

Both loops in AdvancedBox walk the compose chain. Each step looks up nextItem from tempitem.sComposeResult[0], and tempitem = nextItem runs unconditionally at the end of every iteration. When the lookup fails, the code logs "nextLevel Item Data Error", sets isContinue to false, and then still overwrites tempitem with null. The comment there admits that the material loop only works if the chain reaches a higher quality before ending. Otherwise the code that follows the loop dereferences a null tempitem.

The smallest fix is to assign tempitem only when nextItem is non-null, in both loops. That way a broken link leaves tempitem on the last valid item. Guarding each later use of tempitem is the alternative, but it would spread null checks through the material listing. The BackAdvaceItem setup below probably touches it too. The normal path, where the chain ends on the quality or continue condition, still assigns as before. The second loop's failure branch probably needs the same reasoning, and I'll check it. I'll rewrite the misleading comment. A test should cover a chain whose sComposeResult points to a missing ID and confirm that the materials shown are the last valid item's.